The quest reward code has become hard to read. In the item-drop routine, the variable holding the selected quest number is called `questRank`, which suggests a rank rather than a quest. Some locals are declared and never used, one variable is reused for an unrelated purpose, and some statements have no effect, such as clearing a list that was just created. The same kind of clutter appears in the neighbouring quest screens.

I want these files tidied so that names say what the values are and dead code is gone. Drop results, item names and sprites, and instantiated object names must stay exactly the same.

The drop routine opens a database, reads `QuestMenuBase.Quest` into a local called `questRank`, and falls back to 1 when it is 0. A chain of thresholds on that value (`<= 2`, `<= 5`, `<= 8`, `<= 11`) then decides the odds for `itemRank`. The value really is the quest number, the same thing `QuestComplete` calls `quest`. The name `questRank` invites confusion with `itemRank` right beside it, so I am renaming it `quest`. Every comparison keeps its exact bound.

Several locals add nothing. `table` is never read. `count` is declared at the top of the method but only serves as the random index into `list`, so I am dropping it and declaring `pick` where the random index is taken. `list.Clear()` follows `new List<int>()` and does nothing. For `src`, the string goes into a temporary, has ".png" replaced, and is then added; that collapses into one expression without changing the result.

`wpn` is initialised to "weapon" and then assigned again in the switch on `typeNum`. There is also a later check that sets it to "weapon" when it is empty. I want to drop the initialiser so it is clear the switch decides the value. That only compiles if every path through the switch assigns `wpn`, including the default, so I need to check the whole switch first. If some path does not assign it, I keep the initialiser rather than change which table gets queried. I am leaving the fallback for an empty string alone.

At the end, `Instantiate(p)` returns a `RectTransform`, so `NewItem.transform` is the same object. Calling `SetParent` and setting `name` directly does the same thing with less noise. The same pattern appears elsewhere and gets the same treatment. In `QuestConfirm` and `QuestComplete`, `.gameObject` after `GameObject.Find` and `.transform` on a `RectTransform` are redundant. `QuestComplete` declares `getGold` and `getExp` with placeholder values and also computes hero positions, a hero id and an `Image` it never uses. In `QuestGetItem`, the local `wpn` really names a slot type, and the `panel` lookup is unused. In `QuestScrollController`, `item` already has `FindChild`, so the `.transform` step can go. None of these should change any value that is computed or displayed.

This is pure cleanup, so the tests should confirm behaviour is unchanged. With `Quest` at 0, the routine should behave as it does for quest 1. The rank thresholds at each bound should pick the same rarity bands as before. Item sources should come back without ".png", and the sprite path built in `QuestGetItem` should be identical. Spawned reward and hero objects should still carry their numeric names under the same parents. A build check is the first gate, especially for the `wpn` definite-assignment question.